When two players buy teleporters at the same time, some pairs come out linked wrongly: a teleporter points at another player's item or at nothing. Each purchased teleporter pair should always be linked to each other, even when other players are buying concurrently.

HandlePurchase finds the item it should adjust by reading LastItemID, which is MAX(id) on furniture. Its comment admits the fault: this holds only if nothing else is inserted between the caller's insert and this read. With two players buying at once, another purchase can land in that gap. The teleporter case is hit twice, because the second teleporter's ID is also read through LastItemID. The gift path has the same flaw, taking boxID from LastItemID after MakePresent. So I want MakeItem and MakePresent to return the ID their own insert produced, and HandlePurchase to take that itemID as a parameter. For the second teleporter I read LAST_INSERT_ID() on the same dbClient, which is scoped to that connection and not to the whole table.

The decoration, dimmer, stickie and present-box cases change along with it. Callers of HandlePurchase, MakeItem and MakePresent elsewhere still need a look. The test has two logged-in players each send 20 teleporter buys in turns. After all replies arrive, it asserts that 40 rows owned by the buyer join in mutual teleportid pairs.